The codebase has drifted from its C# naming conventions. The document-type name table is written in all-caps snake case. A lowercase alias `system` hides `CY.Veri.Cevir`. Two cryptic duplicate "Var/Eksik" helpers exist. Bring these in line so the code reads consistently, and change no behaviour.

`Br.EVRAK_ADLARI` is a public static readonly dictionary that maps evrak_turu codes to Turkish labels. Callers use it in many places: the candidate portal page, Br's own checks, the statistics view, BrBelgeler's checklist, and the `basvuru_evrak` option list in BrSektor. Its name follows constant-style casing rather than PascalCase, so I am renaming it to `EvrakAdlari` and updating every reference. In this file that means the evrak label lookup in the application's document list. The logic stays identical, including the fallback to the raw code when the key is missing.

Alongside that, I am dropping the `using system = CY.Veri.Cevir;` alias in favour of `Cevir` directly, since the aliased name is confusing. I am also folding BrBelgeler's `lw` and DenetimPaketiSayfasi's `lz` into one `VarEksik` on DenetimPaketiSayfasi. The project still needs a full build to catch any remaining old references. Output should be byte-for-byte unchanged, so existing page and document tests are enough.